A CS2100 set opened by its GUID alone is treated as an ECF configuration, but it should be a plain configured set, which is how HiPath sets already behave. The ISDN and DSS1 property-pane logic also refers to set-type categories by a short name that probably no longer resolves to a single type. It needs to keep building and keep showing the same fields. Otherwise the wrong configuration type drives how these sets are loaded and saved.

Today the CS2100 constructor takes an optional `confType` that defaults to `SetManagementDerived.ConfigurationType.ECF`. Any caller that creates the set with only a GUID ends up with an ECF configuration. The new HiPath set defaults to `ConfigurationType.ConfiguredSet`, and a CS2100 opened generically, for example from a details form by GUID, should likewise be a plain configured set. So I will change the default to `ConfiguredSet`. Callers that pass a type explicitly keep what they pass. Only the GUID-only path changes, and I still need to check whether any caller relies on the old ECF default.

`GetDevicePropertiesPaneViewableFields` switches on `MyBase.SetTypeCategory`, with cases written as `SetType.CategoryType.ISDN` and `SetType.CategoryType.DSS1`. The same references in the CS1000 and EWSD classes are being spelled out in full. That suggests `SetType` is now ambiguous, probably because another type with that name is reachable through the imports. I could add an import alias, as HiPath does for `SetTypeButton`. Fully qualifying to `Unique.CAIRS.Common.Schema.SetType.CategoryType` keeps the fix local and matches the sibling classes, so I will do that.

The field lists for ISDN and DSS1 stay as they are, and other categories still get only the base fields. A test should confirm three things. First, `New(guid)` produces the `ConfiguredSet` type. Second, an explicit `confType` is still honoured. Third, the ISDN and DSS1 field lists are exactly what they were before.